Several test classes each carry their own private copy of the same three helpers. One starts the game from Preloader after the README's login. One builds fake API answers from endpoint/JSON pairs. One counts how often a text appears in the output. The copies have already started to differ in name and shape. The tests should share one version of each so that new test classes can use them and they don't drift further apart.

The shared Game class already holds Login and Run. Run takes a map from data path to answer text, or null for a 404. ComponentTests defines its own Count using Regex.Escape. The shop/gacha tests define LoggedIn and a pairwise Answers that prefixes Api. MainMenuTests defines the same LoggedIn, plus an Answer that takes a single endpoint. I'll move LoggedIn, a pairwise Answers that hard-codes the "blog/public/api/" prefix and ".json" suffix, and Count into Game as public statics. I'll make Count an extension on string so it reads naturally. Call sites can still write Game.Count(output, ...), and ComponentTests will do that. Game then needs System.Text.RegularExpressions, and ComponentTests can drop that import.

Answers keeps the pairwise loop. A null JSON value still means no answer, because Run treats null that way. An odd number of arguments would throw, which is acceptable for test code. MainMenuTests' single-pair Answer becomes a call to Game.Answers with one pair. Its own Count(text, pattern) looks like a pattern-based variant, so I'll leave it alone and check that the name doesn't clash with the extension. Every existing test should still pass unchanged. That is the check that the shared helpers behave exactly like the copies they replace.